The tip display method and the camera-based object selection code use vague local names (`num`, `tempPos`, `tempVec`, `temp`). That makes it harder than it should be to follow what each value means, especially in the selection loop, where a position, a direction and a distance sit side by side. I'd like these names to say what the values are: a tip number, the camera position, the view direction and a distance. Behaviour must stay exactly the same. That includes which tips repeat, the persisted keys, the tip filenames, and which selectable object is picked.

`Tip` takes an int called `num`. It uses it to build the persisted key "TipShown_" plus the number. It always shows tips 3 and 9, and it picks "Introduction/tip0" plus the number, or "Introduction/tip" plus the number when the number is above 9. The nearby comments already speak of tip numbers, so naming the parameter `tipNumber` just matches the prose. In the selection code, `tempPos` is a copy of `game.TheCamera.CameraPosition`. `tempVec` is the normalized vector from the camera position toward `CameraLookAt`. `temp` is the result of `robj.FindDistance` for each selectable object, compared against `minDist`. Renaming these to `cameraPos`, `viewDir` and `distance` states their roles.

This is a pure rename, with no rewrite, so every expression keeps its shape. The string concatenations, the `> 9` check, the `shown > 0 && tipNumber != 9 && tipNumber != 3` guard, the normalization and the strict `<` comparison with `minDist` all stay as they are. I'm deliberately not touching the odd padding behaviour the comment describes, where a negative number gives "tip0-1". Doing so would change which file loads, and that belongs in a separate, intentional change. I also leave `minDist`, `lookAtObject` and the surrounding logic alone. The new names must not shadow or collide with anything else in scope in these methods, and I still need to check that in the full method bodies.

Callers that pass `Tip` its argument positionally are unaffected. C# named arguments would break on a parameter rename, though, so I should search the project for any `num:` usage at call sites. Because keys and filenames are unchanged, existing saved profiles keep their "TipShown_" flags. If tests exist, they should confirm two things. First, tips 3 and 9 still reappear while the others show once. Second, the resolved filenames for single-digit and double-digit numbers are unchanged, and the nearest selectable object is still chosen.